Revolving a sketch in the reverse direction does not work as asked. The operation always sets its direction to normal, even when the caller asks for the opposite side, and when the angle is given as an expression it is always linked to "Угол 1", whatever side was used. A reverse revolve, whether boss or cut, should really go the other way, and its angle expression should stay linked to the parameter that holds it. The value types these modelling paths pass around (parameter inputs, sketch results, text metrics) also need to be treated as immutable.

In the revolve path, after closing the sketch, the code resolves the angle against the top part and checks that it lies in (0; 360]. It then fills either a ksCutRotatedDefinition or a ksBossRotatedDefinition. In both branches directionType is hard-coded to Direction_Type.dtNormal, while SetSideParam is called with the forward flag and the resolved angle. When forward is false, the angle goes to the reverse side but the operation still claims the normal direction. This is the mismatch the task names. LinkCreatedFeature then binds the expression to "Угол 1" whatever the side, so on a reverse revolve the link points at the wrong parameter. Any later rebuild driven by the expression would leave the angle actually in use untouched.

The fix follows the flag the code already has. I set directionType from forward through the Direction helper, which probably already turns a bool into a Direction_Type for the extrusion code. I choose the label the same way: "Угол 1" for forward, "Угол 2" otherwise. I am not adding a separate direction parameter. The forward flag already reaches SetSideParam, so a second source of truth could only drift from it. SetThinParam keeps its dtNormal argument on purpose. The thin wall is always off for revolution, with zero thicknesses, so the direction inside it does not matter.

The rest of this file has to keep compiling as shared types become immutable. ParameterInput is now updated only with `with` expressions. The other services that set `.Value` in place are moving to `with` as well, so I treat it as a readonly record struct. SketchUpdateResult's Notes can no longer be assigned after construction. In the sketch update path I rebuild withVariables through `with`, keeping the same rule: the combined notes when the constraint state is Under, otherwise result.Notes alone.

Every spot that resolves a parameter goes straight to FeatureParameterBinder.Resolve. That covers the offset and angled planes, extrusion depth and thin wall, the revolve angle, chamfer distance and the sketch dimensions. A private Resolve wrapper then does not need to live on PartModeler at all. PrimitiveService keeps its own static Resolve, which returns a copied input rather than a double, and it only needs the `with` change. In each place I keep the order: resolve first, then validate. The range checks and the error messages must see the number that will actually be used, not the raw expression.

I should check the edge cases. For a cut the angle bounds are the same in either direction. For a boss, toroidShapeType stays false whatever the direction. The label switch matters only when the input is an expression. For a plain number, LinkCreatedFeature binds nothing, and the report still describes the link from the inputs. I should also confirm that "Угол 2" is the exact parameter name KOMPAS shows on rotated operations for the reverse side. If it is not, binding would fail quietly or point at nothing.

Tests should cover both directions for boss and cut. For forward, the definition should report the normal direction and the expression should be linked to "Угол 1". For reverse, it should report the reverse direction and the link should go to "Угол 2". An angle outside (0; 360] should still be rejected before any entity is built. The notes test should check that under-constrained sketches get the extra notes and fully constrained ones keep only the original notes. That proves the move to `with` did not change which notes are returned.